The shop tests check buying through the underlying data, but nothing checks the shop screens themselves. Nothing shows that a shop's buy tab lists its offers, or that tapping one and confirming actually buys it. The trade shop list is not checked either. These screens are what players use, so they need coverage at the UI level as well.

Today the shop tests work below the UI. They check money and item counts after a purchase made in code, and the existing test ends by asserting the player holds one Bread. The panels a player touches are never exercised: the shop panel's buy tab, its list cells, the buy confirmation and the trade shop list. If one of them fails to populate or fails to route a tap, no test notices. So I want tests that open these panels through the UI root, as the game does, and drive them the way a player would.

For the grocer, I open the shop panel on the root and step the engine one frame, because the buy tab's toggle only shows its list then. I check that the number of cells equals the shop data's offer count. Then I tap the Bread cell, press buy on the one confirm panel, and check the player ends with 70 money and one Bread. For the trade shop, I open it for Coin and check that its single cell offers Tonic. Both tests close their panel so later tests start clean.